Communication rules can't be switched on or off by their natural keys. Setup and maintenance code only knows an event's EventKey and a template's TemplateKey, not the numeric ids behind them. We need a data-layer way to activate or deactivate the rules linking a given event to a given template. Unknown keys should quietly change nothing, so repeated setup runs stay harmless.

The rule data-access class already issues plain parameterized ExecuteNonQuery updates, but only by numeric ids. Anyone holding only keys would have to look up the event id and the template id first, then update, which costs extra round trips and extra code. Instead I want one UPDATE with joins. It updates Com_CommunicationRule R, joins Com_CommunicationEvent on IdCommunicationEvent and Com_CommunicationTemplate on IdCommunicationTemplate, and filters on E.EventKey and T.TemplateKey. Every rule matching both keys is switched, so if there are several, all of them change together. If either key doesn't exist, zero rows change and nothing is thrown, which makes seeding or toggling idempotent.

I type the parameters explicitly: IsActive as Bit, and both keys as NVarChar(150) rather than AddWithValue. That 150 length should probably be checked against the real column widths. I'm not returning the affected-row count, so callers can't tell a no-op from a success. A test should check that only rules for the exact event and template pair flip. Rules that share only the event or only the template must stay unchanged. Unknown keys should leave the table untouched without an error.